Two local variables in the HTTP request logging helper have names that say nothing about what they hold. The parsed query collection is called `parseQueryString`, which reads like a method rather than data, and the response body is called `content2`, which sits next to an unrelated `content` parameter. Anyone reading or changing the request/response logging path has to stop and work out what each one means. The names should describe their contents. Behaviour, log output and the return value must stay exactly as they are now.

The method builds a full URI from the client's base address and the relative uri. It parses the query into a name/value collection and, if a "key" entry exists, replaces its value with "fakeKey" before the query is cut to MaxLogLength, URL-decoded and logged. After sending, it reads the response body through a blocking `.Result`. It logs the status and the cut body, then returns the body string. That collection is stored in `parseQueryString` and the body in `content2`. The first name reads like a verb phrase. The second is only a numbered copy of `content`, the request body parameter passed to `send`. That makes it easy to mix the two up when reading the method.

I am renaming them to `queryParameters` and `responseText`. `responseText` also matches the "ResponseText=" label already in the log format string, so the variable and its log field line up. I am not touching the rest of the method, including the blocking read, the masking logic and the order of logging and the status check. Changing any of those would turn a readability cleanup into a behaviour change. The existing comments already explain why that order is what it is.

Both variables are locals, so nothing outside the method refers to them and no other file needs updating. The only care needed is to replace every use of each variable. For `parseQueryString` that is the declaration, the null check, the Set call and the ToString for logging. For `content2` that is the declaration before the try, the assignment, the log call and the final return. The compiler will catch any use I miss. Existing tests should pass unchanged. A useful check is that the logged query still shows "fakeKey" in place of the real key and that the returned string equals the response body.